The generated schema wrappers do not agree on where the schema interface lives. Some wrappers, such as CCitadel_Modifier_Rutger_ForceField_Aura, implement and reference ISchemaClass under DranoLin.Api. Others reference it as nested inside DranoLin.Game.Schema. All wrappers should point at one interface, DranoLin.Game.ISchemaClass, so the project builds cleanly and every wrapper resolves through the same New/NativeName contract.

Right now this wrapper declares that it implements global::DranoLin.Api.ISchemaClass<CCitadel_Modifier_Rutger_ForceField_Aura>. Its explicit static New() and NativeName members are qualified against that same Api type. Sibling wrappers like CCitadel_Modifier_RampSlow instead go through global::DranoLin.Game.Schema.ISchemaClass. The interface should sit directly in the DranoLin.Game namespace. So both older spellings need rewriting. I can't drop the qualification, or lean on the enclosing Schema class and a using directive, because these files reference the interface with global:: qualified names on purpose. Keeping that style avoids ambiguity with nested types inside Schema. I'll only swap the namespace part.

The base-list entry and both explicit implementations have to change together. If they don't, the static members no longer match an interface the class implements and the build breaks. The NativeName string must stay exactly "CCitadel_Modifier_Rutger_ForceField_Aura", since native lookup depends on it. Every other generated wrapper, and probably the generator template itself, needs the same update. A test should resolve a few wrappers through DranoLin.Game.ISchemaClass<T>. It should then check that New() returns an instance and that NativeName equals the class name.